Comments in the TxPresenter code that blanks the Case Totals, Estimated Totals and Estimators Help Text placeholders still cite bug numbers (#33274, #33285). Readers need to understand the suppression without a ticket lookup. The comments should state plainly what the code does and leave behavior untouched.

In the branch guarded by haveCompletedNonCompleted, the presenter writes empty elements such as txPlanCaseTotal and estDeductApplied to the XmlTextWriter. That is how it suppresses the placeholders for the Case Totals, Estimated Totals and Estimators Help Text sections once every procedure or row is completed. The block comment above the branch and the one-line comment inside it both explain this by pointing to bugs #33274 and #33285. Those references mean nothing to anyone without the tracker, and they tell the reader why history happened, not what the code does.

I am only rewording comments. The block comment will keep its description of suppressing placeholders when every row is completed and drop the bug clause. The inner comment will simply say the placeholders are suppressed here. The condition, the element names and the empty values all stay exactly as they are, so the XML output does not change and no test needs to change. Other bug-number comments in the file are a separate cleanup that still needs a look.